The power-play and shorthanded shot totals in the light shots statistics do not line up with the game situations that the rest of the statistics use. The light model's totals for power play and shorthanded, covering blocked shots, shots past goal and shots on goal, both for and against, add up situation buckets that do not match the one-skater and two-skater advantage and disadvantage situations. The totals can therefore come out wrong or empty. Each PP total should be the sum of the one-man and two-man power-play buckets. Each SH total should be the sum of the one-man and two-man shorthanded buckets.

Today every PP getter in this class, SBLForPP and its SPG and SOG counterparts for and against, reads the PPMD and PPND entries from _DataFor or _DataAgainst and adds them. Every SH getter reads SHMD and SHND the same way. The doc comments repeat that pairing. The game-situation code works with a different vocabulary. The team helper turns the skater difference into EQ, SH1 and PP1, and into OutnumberedShorthanded and OutnumberPowerplay for larger gaps. The light shot actions test for PP1 and SHPP when they count power-play shots on goal and saves. The buckets these getters read probably never receive what the actions record, so the PP and SH totals miss it.

The cause is that this aggregation still uses situation names that no longer match what gets classified and recorded. The fix is to key the getters on the same situations the helper produces. PP becomes PP1 plus PP2, and SH becomes SH1 plus SH2. That covers twelve getters: SBL, SPG and SOG, each for and against, each for PP and SH. The doc comments on SBLForPP and SBLForSH also need to name the new pair. The sentence saying a situation outside these two and EvenStrength shows up only in the all-situation totals stays as it is. I'm unclear whether EvenStrength there means the same thing as EQ, and that is worth a look, but it is not part of this fix.

I could replace the repeated pair with one shared predicate or a helper that sums a set of situations. The sibling Shots statistics class, though, uses exactly the same explicit two-bucket form, and its comment says the SBL, SPG and SOG getters and their Against versions share the pairing and must change together. Keeping the explicit sums here lets both classes be checked against each other line by line. It also keeps the change to a pure rekeying, with no restructuring.

One edge case is how _DataFor and _DataAgainst get populated. If they are dictionaries filled only for certain situation values, indexing PP1, PP2, SH1 or SH2 would throw unless those keys are created up front. I still need to check the initialisation for that. A second edge case is the two-man situations. Before the helper changes, a gap larger than one mapped to other names, so PP2 and SH2 only receive data once the helper returns them. A third is that situations outside EQ, PP and SH must still count only toward the overall totals and must not leak into PP or SH.

Beyond this file, the related changes have to land together. The Shots statistics class needs the same rekeying, because it currently pairs Normal and OT. The skater-count helper has to return SH2 and PP2. The shot actions in both models must test PP1 and PP2. The domain code that builds the powerplay text and the @GTR8 message must branch on PP1/PP2 and SH1/SH2. The PP goal statistics filter has to accept PP1 and PP2. Any remaining references to the old situation names elsewhere, probably in serialization or UI, still need a search.

A test should record light shots of each kind in PP1 and in PP2 for the home team and assert that the PP totals for blocked shots, shots past goal and shots on goal equal the sum. It should do the same with SH1 and SH2 for the SH totals, and cover the against side as well. It should also assert that EQ shots add nothing to PP or SH, and that reading a PP or SH total on a fresh game returns zero rather than failing.